With SteamVR controls, the directional buttons work in menus, but once a game starts they do nothing, so the player cannot walk around. The same directions should also move and turn the player while walking. VR play then works beyond the menus.

BuildSteamVR sets up one ManualButtons entry for each generated action name. Each entry has vrButtonName set and a single ControlContext of "menu", and is added to myVRController.allManualButtons. The buttons therefore only fire in the menu context. During walking the context is probably "moving", so nothing the player presses there has any effect. The directional actions appear to be the ones whose names end in "_left". I plan to also give those buttons a "moving" context rather than write a separate walking setup. The other buttons, such as A, keep only their menu context, because I don't know what they should do while walking.

I also need to update the comment on BuildSteamVR so it says the directions work in walking too. For the test, after starting the game, I'll wait, press the north direction and check the view reads "(10, 9) facing N". Then I'll press east and check it reads "(9, 10) facing E". That covers both moving forward and turning.